When a Python-side slice assignment copies a wrapped array onto itself, start, length and step are ignored. A negative step reverses the whole array, and any other step leaves it unchanged. Slices such as a[1::2] = a or partial reversals therefore give the wrong result. Self-assignment should behave like assigning from an independent sequence with the same contents.

Right now, when the source object is the target array itself (array == sobj), the slice setter takes a shortcut. For step < 0 it calls System.Array.Reverse on the entire array. Otherwise it runs a loop that writes each element back onto itself, which does nothing. Because of the else-if, the normal enumeration path that honours start, step and length never runs. The shortcut is correct only when the slice covers the whole array, with step 1 or -1. Reading from the live array while writing into it would overwrite values that have not been read yet.

So I am replacing the shortcut with a copy. In the self case I set sobj to (CmykColor[])array.Clone(), and I turn the else-if into a plain if so the cloned array goes through the usual enumerator-driven writes. A shallow Clone is enough because only the slot contents need to be snapshotted. The same fix belongs in every generated sibling: ResourceBlock, Shape, PointF, IImageCreatorDescriptor, VectorShapeOriginSettings and the others. The VectorShapeOriginSettings variant also returned 1 early, and that return has to go. Tests should cover a[::-1] = a on the full array, a stepped self-assignment where the slice length equals the array length, and a negative-step partial slice. Each should match what plain Python list semantics give.